In the strategy camera's per-frame movement code, the Horizontal axis value is stored in a variable called verticalMove and the Vertical axis value in horizontalMove. The camera moves correctly, but the swapped names mislead readers. The names should match the axes, with no change in behaviour.

In Update, Input.GetAxis("Horizontal") is scaled by sensitivityX and stored as verticalMove. That value goes first into the Vector3 passed to camTransform.Translate, so it drives local X. The Vertical axis is scaled by sensitivityY, stored as horizontalMove and drives local Y. The behaviour matches the comment above it. Only the names are backwards, which invites someone to "fix" the Translate argument order and break the controls.

Swapping the Translate arguments to fit the names would change the movement, so that is wrong. I will rename the two locals so that horizontalMove holds the Horizontal axis and verticalMove holds the Vertical axis. The Vector3 will then read (horizontalMove, verticalMove, 0). That keeps the same component order as today. The Camera.main null check, the sensitivity pairing and the zoom code stay as they are. This matches the other naming clean-ups going in alongside it. A test should confirm that Horizontal input still moves the camera along local X scaled by sensitivityX, and that Vertical input moves it along local Y scaled by sensitivityY, exactly as before.